When the cache write runs with no second request and no WWW loader present, SandyLoader dereferences a null loader and throws. The cache write should simply skip in that case, so a missing loader no longer crashes resource loading.

Right now writeCache branches on request2: if it is set, the bytes come from that request, with a warning logged on failure. Otherwise it falls into an else that calls SandyIO.CreateFileByByte with resData.clientURL and loader.bytes. The doc comment admits this assumes loader is non-null whenever needWriteCache is set. Nothing enforces that, so if the flag is set while loader is null, reading loader.bytes throws. I'd probably rather make the method tolerate that state than find and guard every place that sets needWriteCache.

I'll turn the else into an else-if on loader != null and reword the comment so it no longer states the assumption. With no request2 and no loader, nothing is written and nothing is logged. I'm not adding a warning there, to keep the change small. I still need to check whether loader.bytes can itself be null when the loader exists. A test should set needWriteCache with both request2 and loader null and expect no exception and no file written. It should also confirm that the loader path still writes its bytes to clientURL.